The take-coin page (where a player chooses how much money to carry into a room, sit down with or add as chips) still runs on the old page manager, sound calls, localization constants and network send helpers. The rest of the UI, including the mail, bank and number-input pages, now uses the newer UI, sound, localization and networking layers. This page should follow them too. Its buttons should play the common button sound and its text should come from the current localization keys. Every way out of the page should close it, and "buy" should open the current bank page.

Right now UITakeCoinPage talks to several older systems. Button handlers play a click sound through PlayClickSound with names from GameConst, and the close button uses a separate close sound. Localized strings come from LocManager.GetString with GameConst keys. Sit-down and money-query requests go out through NetWorkManager.SendMessageToServer. Entering a room from the lobby calls LobbyManager.SendGameRoomEnter. Every exit path leaves the page by calling PageManager.OpenPage(PageManager.GetNowOpenPageType()). The buy flow picks a bank page type from PageManager and then looks for either UIBankPageForVertical or UIBankPage, depending on LoginManager.IsBankRequireRule.

The sibling pages are already moving to the newer layers. UIMailPage and UITakeCoinInputNumPage play SOUND_IDX_LIST.SND_UI_COMMON_BUTTON1 through PlaySoundByKey. UIMailPage closes itself with UIManager.HideUI and a page name, opens child pages with UIManager.ShowUI, and registers network callbacks through NetManager. UIBankGartaroPage reads its strings with GetText and LocKey. This page has to match those conventions so it keeps working as the old entry points go away. The clean approach is to swap each call for its counterpart in the new layer. I don't want a compatibility shim that maps the old PageManager calls onto UIManager, because that would leave two ways of opening and closing pages.

The biggest change in behaviour is how the page goes away. The old code re-opened "the current page type" and closed this one as a side effect. The new code calls UIManager.HideUI("UITakeCoinPage") directly. That has to happen on every exit: the close button, the seat-already-taken checks for UIGame4Root and UIGame5Root, the end of the buy/sit/enter/add-chips branch, and the early return when mMaxMoney <= mMinMoney. If I miss any of these, the panel is left open, so I'll check each return. For UIGame5Root I'll use AddTopTipPage to match the UIGame4Root branch. The old call was AddWaitTipPage, so I still need to confirm that UIGame5Root has AddTopTipPage.

The buy button now opens "UIBankGartaroPage" through UIManager.ShowUI and asks for the UIBankGartaroPage component in both IsBankRequireRule branches. It calls OpenBankPage(true, false, mRoomId) with three arguments, so the fourth argument the vertical page took is gone. I'll leave the branch structure in place so the change stays small, but both branches now do the same thing. The null checks on pageObj and the component stay as they are.

Beyond that the swaps are one-for-one. NetManager.Send replaces the old send helper, and the jsonData and false arguments stay the same. The lobby entry moves to LobbyManager.EnterGameSceneFixRoom with the same game id, room id and take-money arguments, but I still need to confirm that it does what SendGameRoomEnter did and doesn't also trigger a scene load. AddChipsInGame stays the same. Each KEY_* lookup now goes through GetText with a LocKey constant. I need to make sure LocKey defines KEY_SEAT_HAVE_PLAYER, KEY_TAKEMONEY_MIN_MAX_NOTICE, KEY_TAKECOIN_BTN_BUY and KEY_TAKECOIN_BTN_ADD, or the build breaks. Close and click both use the common button sound now, so the close sound stops being distinct. That is consistent with the other pages.

To test it, I'll open the page from the lobby, from a seat and from add-chips. Confirm, and the request should go out once and the page should close. Close it, and it should close with the button sound. Try a seat that is already taken: a top tip should appear in both game roots and the page should close. Open it with max money not above min money and it should close at once. The buy button label should read buy or add from the right key. With the buy state on desktop platforms, the Gartaro bank page should open for the room whichever way IsBankRequireRule is set.